The "no score recorded" sentinel for ranking best scores is written as a bare -9999 literal in several places: stage flow, NPC data, tournament detail and the ranking GUI. These checks should share one named definition, so the meaning is clear and the value cannot drift out of step between call sites.

In StageFlowBase, IsStageClear is set for an opponent when ParKeepHoleCount is greater than that opponent's BestScore in RankingLatestPlayer, and only if that BestScore is not -9999, the "no record" marker. The same literal shows up in NpcDataTable (an equality check before seeding BestScore), in TournamentDetailScreen and in BestScoreRankingGui (greater-than checks that blank empty rows). Because each site spells the magic number out separately, a change to the sentinel would need a hunt through the code, and a missed spot would quietly misclassify entries.

I'll point every site at a shared RankingParams.INVALID_SCORE. Each comparison operator stays as it is: != here, == in NpcDataTable, > in the GUI files. Behaviour holds only if INVALID_SCORE equals -9999, so that is the thing to confirm. I'll also search for other -9999 uses tied to rankings. The comments that mention -9999 still describe the value correctly. A test should show that an opponent with BestScore set to INVALID_SCORE is never marked cleared, and that one with a real lower score is.